Each heist's test suite plays its scripted input through its own world-specific helper, such as PrisonWorld.Play for the prison tests and FleecaWorld.Play for Fleeca. The suites also observe mission changes in different ways. The Fleeca tests read a separate MissionWatch.Seen list. The prison tests read "test: mission …" lines in the output. This makes the suites inconsistent and harder to maintain. I want one shared way to play input that writes mission changes and leftover blips into the same line log, so every heist's tests assert against that one log.

Today the prison setup tests (station, plane, bus, wet work) and the finale call PrisonWorld.Play with a concatenated input sequence. They then search the returned lines for "test: mission PrisonStationSetupVar2", "test: mission none" and similar markers. That helper probably produces those markers itself. The Fleeca tests use FleecaWorld.Play and check transitions through MissionWatch.Seen, including a "none" entry before the mission starts. They read the final blips from MissionWatch.Seen.Last().blips. So there are two playback paths and two observation models for the same idea.

I intend to route every suite through one shared playback helper on the common test world. It emits the mission markers into the line log and reports leftover blips as a line. The prison tests already assert on the "test: mission" lines. For them, the only change is which helper they call, and their index arithmetic between start, failed and end stays as it is. I prefer this to teaching FleecaWorld to mimic the prison helper, or to keeping MissionWatch as a side channel. One log gives a single ordering of events. Assertions like "failed comes after start and before end" then compare positions in the same list.

One edge case is the leading "none". MissionWatch.Seen recorded it, but the log only records actual changes. The Fleeca assertion therefore expects exactly "test: mission FleecaKurumaSetup" followed by "test: mission none" among the lines that start with "test: mission ". The blip check also changes meaning. It no longer checks that the apartment's blip is the only one left. It checks for "test: blips left: none", so the helper presumably reports only blips that the mission leaves behind. I need to confirm how the helper decides which blips count before relying on that line. The other heist suites not covered here, and the old per-world Play helpers, still need a look so that nothing calls the old paths.

The tests should pin down a few things. Each mission start and end appears exactly once and in order. Failure lines such as ADD_MISSION_RESULT_TO_WALL fall between the start and end markers. A finished mission leaves no blips of its own behind.